The first scene that the test host builds is missing pieces the minigame frame needs. The UberManager's UI click has no sound clip, there is no achievements object, and other test suites each build their own partial copy of the managers. Everything that wakes the game should get the same fully populated managers, matching what the real first scene holds, so that minigame sessions, popups and button clicks run without missing references.

Today BuildFirstScene creates the UberManager object inline. It adds an AudioSource for music, a BackButtonManager, and a second AudioSource that it assigns as uiAudioSource. It then adds a GAv4 object with GoogleAnalyticsV4 and goes on to build the preloader's canvas. Nothing fills uiSoundsMap, so anything that plays the "clickDefault" UI sound probably finds no clip. There is also no OnlineAchievements object, which the minigame code probably looks up. The game-host test helper builds its own even thinner UberManager: no UI source, no analytics object. So two copies have already drifted apart.

I'll pull the manager setup out into a public static BuildUberManager that returns the UberManager. It will register a blank "click" AudioClip under "clickDefault" and create the OnlineAchievements object beside GAv4. BuildFirstScene then calls it before building the canvas. The test helper's Wake and the new minigame scene helper will call the same method instead of duplicating it. I chose a shared method over adding the missing pieces in each caller so that every suite sees one identical set of managers. The component order (music source, back button, UI source, then UberManager) must stay as it is, because UberManager probably picks its sources by position. A test should check that a button click in a minigame popup plays without errors, and that the existing wake-based tests still pass with the richer managers.